The app test classes each carry their own copies of small screen-reading helpers: one reads a text view's text, another turns a list's rows into strings. A new test class for Multivarka's info screens (shops list, map, contacts, news) needs the same helpers. We want one shared copy that every test session can use, without duplicating it again.

Right now CatalogueJobsTests privately defines Shown, Texts and Rows, and another test class defines its own Shown. Rows finds a ViewGroup by id and, for each child, collects the texts of the visible TextViews beneath it and joins them with " | ". It runs inside AndroidHost.Run so the view tree is read on the UI thread. The new info-screens tests call Rows on a menu list, on "itemsPanel" and on "linearLayoutMain", which is a panel rather than an adapter list. So the helpers belong on the common base class, AppSession. I will make Shown and Rows protected static there. Texts stays a private static. I will extend the doc comment to mention panels, since Rows just walks the children of any ViewGroup.

The base class then needs the Collections.Generic, Linq, Android.Views and Android.Widget usings. The subclasses should lose their copies and the imports those copies needed, or the new base members will be hidden. Other test classes may hold similar copies and still need a look. Views that are not visible contribute nothing, and empty texts are filtered out. A test through Rows on the contacts panel should check that the joined row matches exactly.